Data Matrix can be produced in ASCII or in Base 256 encodation, and a user should get a symbol in the encodation they picked. The current test only checks that two Data Matrix option settings give different symbols. It does not show which encodation each symbol uses. I want a check that each Data Matrix item, EncDM_Ascii and EncDM_Base256, really begins its symbol in its own encodation.

The shared theory in Encoder2DTests runs EncDM with "1,0,0" and with "1,3,0" and only asserts that the two symbols differ. The same theory does this for Aztec error correction and for PDF417 compaction and error level. For Data Matrix that is weak. Two settings could differ and still both use the wrong encodation, or the two could be swapped. The Data Matrix items are now called as EncDM_Ascii and EncDM_Base256, each with its own name, and neither takes an encodation option. I still need to confirm that both exist on the encoder under those names and that Encode accepts a call without options.

I will take the Data Matrix row out of the comparison theory and give it a theory of its own. That theory encodes "Lot 42", scans the result with ZXing as DATA_MATRIX, and reads RawBytes(0). In ASCII encodation the letter "L" is written as codeword 77, so the ASCII item must start with 77. The Base 256 item must start with its latch, 231. Because the first character is a letter, digit-pair packing later in the text cannot change the first codeword. I am relying on ZXing's RawBytes starting with the data codewords, which I should confirm. The Aztec and PDF417 rows stay where they are, and I will reword the comment so it no longer mentions encodation.